Deleting the localization of a customer signature reason for a single language goes wrong today: the language code is dropped, and the request to the service deletes the whole reason. Only that language's localization should go. The reason itself and its other localizations must stay.

DeleteCustomerSignatureReasonLocalization takes a code and a threeLetterLanguageCode, opens the session, and calls DeleteCustomerSignatureReason(code) on the ICustomerSignatureReasonService proxy. The language code is never used. A caller who asks to delete one translation therefore sends the service a request to delete the whole reason. The existing doc comment even admits that the language code is not sent. The fix is to call the service's DeleteCustomerSignatureReasonLocalization and pass both the code and the language code. I assume the service contract already declares that operation, but that needs a check. The session handling in try/finally stays the same. I also replace the doc comment so it describes the intended behaviour rather than the defect.

A test should stub the data service with an interceptor that records each call and its arguments. It should also stub the session process. Then it calls the process with "R1" and "DEU" and asserts that exactly one call is logged: the localization delete with both arguments. That rules out the full delete and any extra calls.